When a weapon fires its last round of ammunition, that shot is treated as not fired, even though the round is deducted. A mech with one round left can never use it. Every round the player has should produce a shot, including the final one.

In the Weapon firing path there are two places that consume ammo. One is the branch that checks crit.unlimitedAmmo and crit.usingAmmo. The other is the branch that only checks crit.usingAmmo.ammoRounds. In both, the code first confirms ammoRounds > 0 and decrements it. It then sets haveAmmo from whether ammoRounds is still above zero after the decrement. So when the count goes from 1 to 0, the round is spent but haveAmmo is false, and the shot never goes out. That is an off-by-one: the check after the decrement asks about the next shot, not this one.

The fix is to set haveAmmo to true in both places once the decrement happens. The earlier > 0 guard already proves a round was available. Moving the decrement after the fire instead would touch more code for no gain. The else branch, which is taken when the rounds are already zero, still sets haveAmmo false. A test should load one round, fire, and check that a shot happens and ammoRounds ends at 0. A second fire should then fail.